Figures selected with the rubber band move differently from figures selected by clicking. A band selection that includes an ordinary (non-cell, non-header) figure should move in whole grid steps, just as a click selection does. A selection of only table cells or headers should move freely. Each selection path currently sets its own move mode, so drag behaviour depends on how the user selected the figures.

When a band selection starts, this controller resets `FigureMoveOffset.MoveMode` to `None`. Every figure it then adds with `Category >= 0` switches the mode to `Horizontal`. That happens in the single-add path and in both branches of the bulk-add loop. The offset class, though, only replaces the raw and micro deltas with grid deltas when the mode equals its grid-lock value, so `Horizontal` probably never leads to grid-stepped movement. Other controllers each use their own value for the same case: `Cell`/`Grid`, `Relative`, `First`. Those scattered names are the real cause. I could teach the offset code to also snap for `Horizontal`, but that would keep half a dozen synonyms alive. Instead I'm collapsing them into two meanings. `Free` is for cells and headers. `GridStep` is for any selection that contains a figure with a non-negative category, and the offset code checks only `GridStep`.

Here I only swap `None` for `Free` and `Horizontal` for `GridStep`. The enum has to gain these values and lose the old ones, and the other controllers plus the offset check have to change with it. A mixed selection still ends up in `GridStep` as soon as one qualifying figure is added. One thing still needs a look: the reset to `Free` happens before the Ctrl/Shift check, so extending an existing selection may drop its grid mode. A test should band-select a mix of figures and a cells-only set, drag each, and check that the total movement equals the grid delta in the first case and the raw delta in the second.